The log file sometimes labels an entry's type with the wrong word, such as "success", because the log type has several names for the same value. Each entry should be labelled plainly as NORMAL, WARNING or ERROR, so that the log reads correctly.

Right now the queue writer in the logger formats each line from temp.logType.ToString(). The enum gives each value several names, so ToString picks one of them, and which one it picks is not something I control. That is probably how "success" ends up in the file where a normal entry belongs. I could rename or reorder the enum members, but other code probably refers to those names. Instead I label the type by its first name, indexing the array NORMAL, WARNING, ERROR with (int)temp.logType. This assumes the enum has exactly three underlying values, 0 to 2, and I still need to check that.

The test reads the log file from its current length onward. Entries are flushed in groups of ten, so after a warning and an error I add eleven info entries to push them out. It should find "NORMAL\t", "WARNING\t" and "ERROR\t", and it should not find "success".